When a round ends with bots in the match, the end-of-round leaderboard can break. It sizes itself by every entry in the players list, bots included, but it only shows human players. It should size by the same human-only set it displays, so rounds with bots end cleanly.

DisplayEndRoundLeaderboard takes numPlayers from gameModel.playersList.Count and caps it at 3 to get numEntries. The comment there already says that sortedPlayers must hold at least numEntries players. Further down, the entries probably come from the sorted players with bots left out. So once bots join, the lobby's add-bot button being one way, playersList counts them while the sorted list does not. The loop can then index past the end of sortedPlayers, for example with one human and one bot, where numEntries is 2 but only one entry exists.

The fix is to take the count from GetSortedPlayers(false), the same human-only list the leaderboard reads, instead of changing the loop to guard each index. That keeps the two numbers in step by construction. I keep the cap at 3 and the rule that leaderboardEntries needs three slots, and I update the comment to say bots are left out. I should check how the sortedPlayers call below is written so both use the same argument. A test should play a match with one human and one bot to the end of the round and check that exactly one entry shows and no exception is thrown.